The milestone panel tests cannot lay anything out. The shared test builders have no way to give a panel a date scale, so no date can be turned into a horizontal position. The builders also leave the marker's horizontal alignment unset, so it is unclear where a marker sits relative to its date. Tests need a predictable scale and centred markers, so that exact positions and sizes can be asserted.

The builders in the Build class make milestones, markers, details and clusters from a Start date plus a day offset. Nothing in them supplies the ScaleTransformation that a PanelBase needs in order to map dates to X within its MarkerRectangle. The panel tests set that property, so I need a scale whose arithmetic is easy to follow. I'll use WorkingHourScaleTransformation over 100 days from Start. Its working day ends at 24 hours. Every weekday is set through a WorkingDays value of 127, which probably covers all seven flags. That leaves no nights or days off, so day d lands at d percent of the width. On a 500 wide room, day 10 maps to 50. This is simpler than fitting tests around real working hours, where weekends would shift positions. I'm assuming the default TimeConfiguration starts the workday at midnight; that still needs checking.

MilestoneVisual<T> also doesn't set MarkerHorizontalAlignment. I'll set it to Center, so the marker's midpoint lies on the date. A test should pin this down: for a day-10 milestone, the marker's X plus half its width should equal 50. A test should also check the expected label positions, for example 37.5 for the first milestone.